When a recalculation fails, the view model never resets its pending-task state, so every later request for a recalculation is ignored until the view model is recreated. A failed run should still be cleaned up so the next call can start a fresh recalculation. The completion callback should still fire only after a successful run.

Right now the continuation on _reacalcTask is registered with TaskContinuationOptions.OnlyOnRanToCompletion. The continuation does two jobs at once: it calls RecalcCallBack.OnRecalculated, and it disposes _tokenSource and nulls _tokenSource and _reacalcTask under _tokenLock. The comment says clearing the task is what lets the next call start a new recalculation. When the task faults, the continuation never runs, so _reacalcTask stays set and the view model is stuck. I want the cleanup to run whatever the outcome.

I'll switch the continuation to TaskContinuationOptions.None and check t.Status == TaskStatus.RanToCompletion before calling OnRecalculated. That way listeners are not told about a result that never arrived. I'd rather not add a second continuation just for cleanup, because two of them would race over the same fields. Since the continuation now runs on more paths, _tokenSource may already be null by the time it runs, probably because a cancel path cleared it. So I'll dispose it with ?. instead.

The continuation is still given _tokenSource.Token. If that token is cancelled, the continuation itself is cancelled and skips the cleanup. That case still needs a look.

A test should make the recalculation throw, then check two things: OnRecalculated is not called, and a second call starts a new recalculation.